The UI controls that talk to the data source trunk cast it with `as` to ISupportServerChange or ISupportGetInterfaceX every time they register a callback or fetch a sub-interface. If the trunk lacks one of those interfaces, the cast quietly yields null, and the failure shows up only at run time as a NullReferenceException. That clutters every call site and hides what the controls need. The controls should be able to call AddCallback, EventRefresh and GetInterfaceX on the trunk directly, so a mismatch is caught when the code is compiled.

Right now this control holds _dataSourceTrunk as a type that exposes neither server-change nor interface lookup. In the constructor it registers a ProcessorRouter and a FrameBufferRouter by casting the trunk to ISupportServerChange. It then looks up the FRAMEBUFFER sub-interface by casting to ISupportGetInterfaceX. The Processor and ReferenceSubtract properties repeat that cast. Each `as` can return null, and the very next member call would then throw with no useful message. The other UI controls follow the same pattern. Some also cast an ISourceStartStop to ISupportServerChange before calling AddCallback and EventRefresh.

I would rather fix this in the types than keep casting or add null guards at every site. Probably the trunk's declared type should carry both capabilities, and ISourceStartStop should carry server-change. The cast-based call sites can then call the members directly. Null checks after each cast would only change which exception is thrown; putting the requirement into the declared type moves the failure to compile time. Those declarations, and whoever builds and passes the trunk in, live in code that still needs a look. Those call sites have to provide an object that meets the wider contract.

Some casts stay on purpose. GetInterfaceX results are still narrowed with `as` to IProcessor, IReferenceSubtract or ISupportServerChange. The FRAMEBUFFER refresh here keeps its null-conditional call. `Processor as ISupportServerChange` keeps its cast too, so a missing sub-interface behaves as it does today. Behaviour should not change, so a test should check that both routers still register, that the same InvalidOperationException is thrown when AddCallback returns false, and that EventRefresh still reaches the frame buffer and processor routers.